The purchase-and-sale price comparison chart for a goods item copies the whole window and handlers of the purchase-price chart, so fixes made to one chart miss the other. The comparison chart should reuse the purchase chart's window and behaviour, keeping its own title, axis label and curves.

The file I'm editing is the designer half of ChartKharid. Its date boxes, tb_az_sabt and tb_ta_sabt, and its goods combo, cb_kala, are declared private. Chart_ch_price_kala is currently its own partial form deriving from orginal1. It carries a duplicated load handler, kala_select, pdate, run and its own designer layout. I want it to become a plain class deriving from ChartKharid and override only the chart title, the X-axis title and the curve building. Its AddCurves override has to read the chosen item and both date boxes to call run with @st=3, so those three controls have to be visible to a subclass. Making them protected is the smallest change. The alternative is to pass the values into AddCurves as parameters, but that would make the base method's signature carry form state that the base already reads itself.

The other controls (labels, buttons, g1, ZedGraphChart) can stay private, because the subclass doesn't touch them. In the code file, pdate and run become protected too. The title strings and AddCurves become virtual hooks called from SetChart and DrowChart. The old designer file for Chart_ch_price_kala probably has to go, and that still needs a look. A test should open the derived form and check that its title, axis text and curves come from @st=3 while the purchase chart still shows its original titles.